Degree/radian conversions in the camera code use bare magic numbers like 0.0174532924f. Readers have to recognise these constants, and the same conversion is written in several different ways across files. The conversions should read clearly and consistently, with the behaviour left unchanged.

In FrameCamera, GetRotatedVector multiplies the angle by the literal 0.0174532924f before calling Cos and Sin. The FOV-based distance calculation does the same before Mathf.Tan. These literals are degree-to-radian factors, but nothing at the call site says so. Other camera and AI code does the same conversion in other forms. Some uses 57.29578f for radians to degrees. Some uses (float)Math.PI / 180f. Unity's Mathf.Deg2Rad and Mathf.Rad2Deg name the intent directly, and they are already available wherever Mathf is used.

I'm swapping each literal for the named constant rather than adding a local helper or our own constant. A helper would be one more thing to keep in sync, while Mathf's constants are the standard. The float values should match, or be extremely close, so behaviour is probably unchanged. The FOV floor of 3 and the separation/tan logic stay as they are. The same replacement applies in FollowBehindCamera, BaseCamera and MinoborosAttack. A quick check is useful: GetRotatedVector(90) should still give roughly (0,0,1), and separation 4 at fov 45 should still give a distance of about 4.